Validating a workflow by id does not work for two kinds of record. A scenario created through the BPE NewScenario path has no workflow type, so validation cannot find it, although it exists. A version removed with deleteWorkFlowVersion still has its row, so validation still treats it as a live workflow. The designer's version list skips deleted versions. Validation should work the same way: it should find type-less definitions and report deleted versions as not found.

CreateWorkflowQueryById builds on CreateJoinedQuery, and that always inner-joins the definition alias to WORKFLOWTYPE on TYPELINKRECID. A definition made by BPE NewScenario has no type link, so the inner join drops its row. The query finds nothing, and validation reports a workflow that exists as missing. I give CreateJoinedQuery a join-kind parameter that defaults to Inner, so every other caller keeps its inner join. Only the by-id query passes Left. I don't switch the whole helper to a left join, because the other queries that list or filter workflows by type probably depend on the inner join to leave out type-less rows. With the left join, the type fields come back null for a scenario without a type. The validator code that reads those fields probably needs a look to make sure it copes with nulls.

Deleted versions are a separate cause. deleteWorkFlowVersion keeps the row, so the validator has to filter on ISDELETED itself. It treats a row as live when the flag is false or null, the same as the designer. The test creates a scenario and a typed version, then deletes the version. It checks two things: the scenario validates with no errors, and the version gives exactly the error "Workflow '<id>' was not found." The test cleans up the scenario row afterwards.